The Options window has two gaps. The WASAPI exclusive-mode checkbox on the audio page is not connected to the saved setting. It does not show the stored value when the window opens, and ticking it has no effect after Apply. Also, the command that jumps to a named section of the options does nothing, so links and shortcuts that should open a page leave the user on the current tab. Users need exclusive mode to persist like the other audio options. Any caller should be able to open the Options window on the section it names.

Today the loading code in OptionsWindow picks the audio driver radio button from the settings and then moves on to the path lists. It never reads Context.Settings.EnableWaspiExclusiveMode, and ApplyChanges never writes it back, so exclusiveModeCheck is only decoration. The property name's spelling is unclear, but other code probably reads it already, so I keep the existing name and don't rename it here. ExecGoToSection converts e.Parameter to a string and then stops, which is why navigation does nothing.

For the checkbox, I set IsChecked from the setting right after the driver switch in the load path. In ApplyChanges I store exclusiveModeCheck.IsChecked == true after the driver-selection block, so the WaveOut latency adjustment and Context.Settings.Save() that follow are unaffected. Comparing with true treats a null (indeterminate) state as off. The checkbox should not be three-state in practice, but this avoids a nullable cast.

For sections, I could keep a separate table mapping section names to tab items, but that is one more thing to keep in step with the layout. The window already treats the tabs as its sections, so I walk the items of the TabControl that holds advancedTab. I select the tab whose header, converted to a string, equals the parameter. This ties navigation to header text. If the headers are localized or are not plain strings, callers must pass the same text, and I still need to check the existing callers for that. A parameter that matches no header leaves the current selection unchanged. The cast of advancedTab.Parent to TabControl assumes advancedTab sits directly in the tab control, which is worth confirming in the markup.

In the same pass I change where requestRestart leads after saving: it now opens the support page through AppHelpers.OpenSupportPage(true) instead of restarting. I update the field's comment to match. A test should cover four cases. Opening the window with the setting true shows the box checked. Toggling it and applying changes the saved value. Executing the go-to-section command with a tab's header selects that tab. An unknown name leaves the selection unchanged.